The game tests each have their own way of reading a player's server-side record and of making an extra server player. Some go through `Server.Player(id.ToString())`, some index `Server.Players` directly, and some have local helpers. The invitation test should use one shared, consistent way, as the other tests should.

Right now `AFriendsCodeGives500Coins` makes the inviter inline by taking `Server.Gate` and casting `Server.NewPlayer()["PlayerId"]`. It then reads the invited player's coins through `Server.Player(player.PlayerId.ToString())`. ClanTests has a private `NewPlayer` doing the same thing. StartUpTests and MainMenuTests each define their own `ServerPlayer` with different signatures. I'm lifting two helpers into `GameTest`. `ServerPlayer(int)` returns `Server.Players[playerId]`, the live record, so writes made through it reach the server. `NewPlayer()` takes the gate and returns the new id. I'm choosing `Players[id]` over `Server.Player(string)` so every caller gets the same live object. I should probably check that `Server.Player` returns that same record and not a copy.

In this test, the inviter line collapses to `NewPlayer()`, and the coin assertion uses `ServerPlayer(player.PlayerId)`. The test still pins the same behaviour: a friend's code brings the player to 2000 coins on both client and server, the `MoveCoin` event is sent, and no exceptions are raised. The local copies in ClanTests and MainMenuTests have to go, or they would hide the base helpers.